The ODBC bridge's literal pool is probably never filled in, so the session calls that read it (start, message text, stop, clean-up) can fail before reaching ODBC. Both the 64-bit and 32-bit bridges need the expected literal bytes available as soon as the class is used.

OdbcBridge's instance constructor allocates _MF_OSBLOCK, but I find nothing that ever assigns _MF_LITBLOCK. It is probably a static readonly field, like the one in ESQL2ADO, which would leave it null. Any generated code that reads a literal from it would then throw instead of getting its bytes. The pool only has to hold a few values. Offsets 0 and 1 are a halfword zero meaning "no slot". Offsets 2 to 5 are the 4-byte id 0 meaning "no program instance". Offsets 6 and 7 are the ALL literals LOW-VALUES (0) and SPACES (32) for a pointer field that holds no address. Since the pool is shared and never changes, a static constructor is the right place to build it, not the instance constructor that allocates per-object storage.

The other OdbcBridge build, probably the 32-bit one, needs the identical static constructor so both variants behave alike. ESQL2ADO gets its own literal pool in the same way. A test should run odbcstrt, odbcintp, odbcstop and CleanUpSessData on both bridges. It should check that odbcintp returns "SQLCODE=-803 SQLSTATE=23505 duplicate key 7" for a prepared SQLCA.